In the setup page's formula-update loop, the local holding each CodeEntity is named `prochg`, which is unclear and says nothing about what it holds. Rename it to something descriptive so the loop is easier to read and maintain. Behaviour must stay exactly the same.

For each row, the loop trims the FORMULA value and replaces "CURRENCY1" with "RECEIPT_AMOUNT" and "EXG_RATE" with "EXCHANGE_RATE". It builds a CodeEntity from the row's ID and the new formula, then passes it to Handler.Update<CodeEntity>. After the loop, MsgBox.Prompt shows "Record has been updated." The only problem is that the entity variable is called `prochg`, an unclear abbreviation that hides its role. I'll rename it to `codeEntity` to match its type. That fits a short-lived local used just once. A name taken from the table or from formulas would only add guesswork.

The variable is declared and used within one iteration, so the rename touches only the declaration and the single Update call. Nothing outside the loop refers to it. The property assignments, the Replace chain, the Update call and the prompt all stay as they are. No new test is needed. Any existing check that formulas are rewritten and saved by Id should still pass, and a build will catch any missed reference.